Each controller test class carries its own private helper for pulling the item list, or the item names, out of a view result. A new set of tests for the user-facing controller needs the same thing. The extraction should live in one shared place so every test class reads view models the same way.

This home-controller test class has a private `Names` helper. It casts the `ViewResult` model to `List<Item>`, projects the names and sorts them alphabetically. The admin tests have their own private `Items` helper that does the same cast without projecting. The new user-controller tests need `Names`, so I'm moving both into the shared `Site` helper as `Items` and `Names`. `Names` will be built on `Items`, and then `System.Collections.Generic` is no longer needed here.

The ordering is the important part. `Names` stays unsorted in `Site`, because the user tests assert on the order a controller returns, such as `Order()` giving "Red dress", "Boots", "Boots" with duplicates kept. Built-in sorting would hide that. The dress assertion here depends on alphabetical order, so that one call site sorts explicitly. The single-element shoe check and the empty jewellery check don't need sorting. After the move, the tests should still pass unchanged, and the user tests should be able to check the exact order the controllers return.